When an instrument answers a search cancel straight away, so that the search's completion and the cancel's completion both arrive before the cancel call returns, the search page in the sample app gets stuck. The search button should show "Search" again and be enabled. Instead the page ends up in a stopping state and the user cannot start another search. The page must handle callbacks that fire synchronously as well as late ones. A test should reproduce an instrument that calls back at once and check that the button is ready afterwards.

In the search control's ButtonSearchOnClick, the Searching branch calls _search.BeginCancelSearch(OnCancelSearchCompleted) and only then calls SetState(State.Stopping). The start path has the same order: BeginSearch is issued first and SetState(State.Searching) comes after it. The existing comment there says so. That order only works when completion callbacks come later. If the instrument ends the search and the cancel inside BeginCancelSearch, the callbacks set Idle first. Then the following SetState(Stopping) overwrites it, and nothing moves the page out of Stopping. The start path fails in the same way. A search that ends at once would have its Idle overwritten by Searching.

The fix is to set the state before issuing the asynchronous call, in both places. Stopping goes before BeginCancelSearch, and Searching goes before BeginSearch. Whatever a callback sets then comes last and stays. I will rewrite the comment in the start path to explain this. I could instead make the completion handlers check or re-post the state, or compare against a sequence. That adds bookkeeping, though, and reordering is the smallest change that makes the last write the correct one. One edge case is that SetStatusBegin still runs before the call. A synchronous completion's status then correctly replaces the "begin" status. Another is that EndSearch throwing OperationCanceledException has to be treated as a normal cancel.

For the test, I will wrap the simulator's ISsiSearch in a stub. Its BeginSearch stores the callback and returns without calling it. Its BeginCancelSearch invokes the stored search callback and then the cancel callback before returning. EndSearch throws OperationCanceledException and EndCancelSearch does nothing. SearchState always reports Idle, and the state-changed event is a no-op. I will build SearchControl directly from this stub and the sensor's ISsiTargets.

The test clicks buttonSearch and asserts the text is "Stop". It clicks again and asserts the text is "Search" and the button is enabled. The assertions are checked straight after each click, with no waiting, because everything happens synchronously. Other handlers in this control, and OnCancelSearchCompleted itself, probably deserve a look for the same ordering assumption.